The connection-level event forwarding to the FTP server is awkward to extend. When a client connection has no handler of its own for an event, it passes the event to the owning server through methods that use the server's `On...` names. Those names are what a developer expects to override in a derived server, so this usage gets in the way of the usual .NET pattern for customizing events. Forwarding should keep working exactly as now: same events, same arguments, cancel flags and messages still passed back. The server's `On...` hooks should be free to act as proper extension points.

Each client-side notification method follows the same shape. If the connection itself is handling the event, it does that locally. Otherwise, in the else branch marked "Pass it to the FtpServer", it calls a same-named method on `_server`: `OnChangeDir`, `OnClientCommand`, `OnClientLogin`, `OnDebug`, `OnDeleteFile`, `OnDirItem`, `OnPutFile`, `OnStateChanged`, `OnTransferFinished` and the rest. The server's `On...` members are therefore a forwarding channel the connection depends on. They are not a clean hook a subclass can override. Because they share a name with their caller, it is also easy to confuse which `OnX` a given line refers to.

I want the server to expose a separate set of entry points whose only job is to raise the corresponding server event on behalf of a connection. The names should say that. A `Raise...Event` naming, such as `RaiseChangeDirEvent` or `RaiseClientLoginEvent`, makes the intent obvious at the call site. It also leaves the `On...` names on the server for the conventional overridable methods. I considered keeping the `On...` names and just changing their accessibility on the server. That would still tie the connection to the methods subclasses are meant to override, and a subclass that forgets to call the base would silently break event delivery from connections. A dedicated raise path that the connection calls avoids that coupling. Whether the raise method then goes through a virtual `On...` on the server is something I still need to settle when I edit the server class.

On this side the work is mechanical but has to be exact. Every forwarded call must keep its argument list and order, including the `ref Cancel`, `ref CancelMessage`, `ref ReplyMessage` and `ref Item` parameters. Handlers rely on those to veto operations or rewrite replies. Where `virtualFolder` is passed today, it must still be passed. The state-change path deserves a specific look. It forwards `NewState` together with `this._state` as the old state and only then assigns `this._state = NewState`. The new call must keep that order so handlers still see the previous state. The transfer, progress and debug calls carry no ref arguments, but their parameters, such as `BytesTransferred`, `TransferSize`, `IsGet`, `WasGet` and `ex`, must stay the same.

The bulk of the work is elsewhere. The server class needs the new raise methods with matching signatures, and I need to decide what becomes of its existing `On...` members. Any other callers of those server methods, for example other connection types or internal server code, probably need the same switch, so I need to search for them. If these server members were public, renaming them affects consumers of the library. I should check their current accessibility before deciding whether the old names can simply change meaning.

One edge case is any branch where the connection raises its own event, which presumably should still not also reach the server. I am leaving the local branches untouched, so that behavior stays as it is. The other is `ref` semantics. Since the new methods take the same `ref` parameters, a cancel set by a server-level handler still flows back into the connection's local `Cancel` and message variables.

A test should subscribe to the server-level events only. It should then drive a connection through login, command, directory change, file get/put/delete, rename, make/remove dir, site command, dir listing, transfer start/finish, progress and logout, and check that each event fires once with the expected arguments. It should set `Cancel` and a message in a handler and assert that the connection honors them. For state changes it should assert that the old state reported is the one before the transition. Finally, a derived server overriding an `On...` hook should not stop connection events from arriving.